Several methods create objects that are never used. Each is made up front and then overwritten or ignored before it is read. One example is a service response in the customer screen that is replaced by an awaited call. This clutters the code and allocates for nothing. The goal is to remove these dead allocations and temporaries without changing behaviour.

In the screen's group-building method, `res` is created as an empty `ServiceResponse<CustomerWithInstancesDataResponse>` before the loop. It is only read inside the `_perspectiveId` branch, and there it is first reassigned from `GetInstancesbyPerspectiveId`. So the initial instance is never observed. I'll declare `res` with `var` at the point of the await inside that branch. That narrows its scope to where it is actually used.

Before doing this, I'll check that nothing later in the method reads `res` outside the branch. If something did, and `_perspectiveId` were empty, it would fail to compile rather than see an empty response. The compiler will flag any such use anyway.

The same cleanup applies in the alerts service. `GetIssuesList` allocates an empty collection and then immediately replaces it. The two alert fetchers store a deserialized result just to return it. `dataString` in the details call is computed and never used.

None of this changes observable behaviour, so no new test should be needed. Existing tests around perspective selection and alert loading should still pass unchanged.